In the slaughterhouse arena, pressing the fight button starts the round, but the enemies picked in the selection panel never spawn. The round runs against the empty swarm it began with. Starting the game should clear that swarm and spawn exactly the picked enemies, at their chosen counts.

Right now `UISlaughterHouseController.StartGame` only fires `E_ResetHealthBar` and `E_RoundState(GAME_STARTED)`. Nothing in the game code reads the `EnemySelection` picks. The only place that turns picks into enemies is the `SpawnPicked` test helper in `HazardFixtures`. It maps each `EnemyEntry` to an `EntityLevelData` from `ArenaDataLoader.EnemiesList` by name, runs `SlaughterHouseManager.SetupEnemies`, clears the swarm, and initializes it with the spawned enemies. The arena test calls that helper before `StartGame`, so the test gets the picked enemies while the real button spawns none. I'll move that logic into `StartGame` itself, locating `GamePlayManager`, `EnemySelection` and `SlaughterHouseManager` with `FindObjectOfType`. Then I'll delete the fixture so no test can cover for the missing behaviour again.

The fixture uses LINQ `First`/`Select`. In the controller I'll use `List.Find` and `ConvertAll`, which probably avoids pulling LINQ into the runtime class. One edge case is a name missing from `EnemiesList`. `Find` yields a null `Entity` where `First` would throw, so that still needs a look. The test should stop calling the helper. It should assert the actual names of the active enemies in wave 0 (two Blue Thugs and an Illuminati Assassin), not just a count of three.